The loop that builds the car list table names each car `MD`. That name is unclear and looks like it was carried over from a loop over some other type. Readers have to stop and work out what it means. The loop variable should have a name that says it is a car. The rendered table must stay exactly the same.

The page loads `JALSAVEL_CarNumbers` ordered by `Marka` into `Cars`. For each one it appends a table row to `TSDataRows.Text`. The row holds the HTML-encoded `Marka` and `GosNumber` and a delete link whose `data-r` attribute carries the `ID`. The loop variable is called `MD`, which tells a reader nothing about what it holds. I'll rename it to `car` to match the collection name `Cars`.

This is a pure rename. The variable is local to the loop, so nothing outside it refers to `MD` and nothing else in the file has to change. I'll update all three uses inside the row string, otherwise it won't compile. I'm leaving everything else alone: the string concatenation, the duplicated `class="DelRow"` attribute and the encoding calls. Changing any of them would alter behaviour or markup. A check should only confirm that the generated rows are byte-for-byte what they were, with the same order, encoded text and `data-r` ids.